On the page that moves a post to another board, the board value that arrives with the request is written straight into the generated page. It forms part of a script variable name and sits in a hidden form field, and the target board id goes into another hidden field. If the board value holds anything besides plain letters and digits, such as a quote, a space or a bracket, the page's script breaks and the form can post back the wrong value. The page should render correctly and submit the values exactly as received, whatever characters they contain.

In D3_1_Move the NBC script builds a global named "NB_ID_" plus B1_5 and uses it three times: once when it assigns the array, once in the loop bound and once when it indexes. The same B1_5 is also placed inside a single-quoted value attribute on the hidden B1_5 input, and NB_ID goes into the hidden ToB1_ID input the same way. Nothing is filtered or encoded, so any quote or punctuation either ends the attribute early or turns the script into invalid code. The file already has a helper that doubles single quotes, but that escaping is for SQL and does not fit either the script context or the attribute context.

The script name and the attribute values need different handling. A JavaScript identifier has no useful escape form, so I plan a small private static helper that keeps only characters that are letters, digits or underscores and drops the rest. It must be applied at all three places so the names still match. char.IsLetterOrDigit accepts Unicode letters, which JavaScript identifiers allow. If nothing survives the filter, the result is "NB_ID_", which is still a valid name. Two inputs could reduce to the same name, but the page emits only one such variable, so that does no harm. For the hidden fields I use HttpUtility.HtmlEncode, so the browser decodes the value back to the original on submit. I need to confirm that the framework version in use encodes single quotes, because these attributes are single-quoted. NB_All_ID still receives the raw B1_5, and its output goes into the array literal; that is worth a separate look.

StringBuilder needs System.Text and HttpUtility needs System.Web, so I need to check the imports. A test should confirm three things. A numeric board id produces the same output as before. An id containing a quote or a space produces a matching, valid variable name in all three uses. The hidden fields round-trip the exact values through a form post.